The car-hit handling in the weapon scripts (FireBall, the missile scripts, the collider trigger) uses vague local names like carTemp, aicarTemp, temp and trans. It also has redundant checks. That makes the code harder to read and maintain. Tidy it up without changing gameplay behaviour.

In FireBall's collision handler I fetch CarSkills and AICarSkills from the car that was hit and call StopCar unless isBubbleForce() reports a shield. The locals are named carTemp and aicarTemp, which say nothing about what they hold. I rename them to carSkills and aiCarSkills to match their component types. The same names carry over to FollowMissileScript, so the weapon scripts read the same way. Only the names change, and the shield logic in FireBall stays exactly as it is.

In the missile scripts, the branch after a negative isBubbleForce() check re-tests with `else if (isBubbleForce())`. A plain else means the same thing, because that branch only runs when the negated check was false, so I simplify it. The temp and trans variables that hold spawned smoke or loading missiles become effect and loading. The redundant .transform hops and the unused list in ColliderTriggerScript go away too. A test should confirm that shielded and unshielded cars react exactly as before.